The main window keeps a public field for the "Mio mondo" toolbar button, although only its click handler is ever wired to it. That widens the form's public surface for no reason. The button should stay where it is in the toolbar and keep opening "my world" when clicked, but it should no longer be exposed as a member.

Today zViewerMain lists cmdMioMondo among its public ctlPulsante fields. The constructor assigns it from pulsante(barra, "Mio mondo") and, on the next line, hooks caption.Click to cmdMioMondo_Click. Nothing else in the constructor touches the field. I could make it private. But if its only job is to carry the control for one statement, I can chain the subscription straight onto the control that pulsante returns. pulsante presumably adds the control to barra, so the button still appears. Because the call stays at the same point, the button order after "Ricarica FX" is unchanged. Before I drop the member, I still need to look at whether any other code reads windowform.cmdMioMondo, for example the scene, settings code or a test.

This goes together with narrowing elsewhere. apriMateriale becomes a private void. The onChangePos and ctlzWorld2 DoubleClick subscriptions move into OnCreateDevice, which runs once, so the -=/+= re-registration in the refresh path can go. A test should check that clicking the "Mio mondo" caption still calls cmdMioMondo_Click exactly once, and that the toolbar still shows the button.